Two problems show up when loading implant parts and when reloading library entries. First, if an error occurs after a tooth part has been added to the scene but before the load finishes, the message box is shown but the partially loaded part is never disposed, so it leaks. Second, reloading a library config after cache invalidation crashes with a null reference when no type or subtype was selected. It should fall back to no selection instead. Both fixes are wanted in each place the pattern appears.

In the implant load path, `TryAddToothPartToScene` hands back `tooth` as an out variable declared inside the try block. Any exception thrown after that point lands in the catch, which shows a message box and returns null. The catch cannot reach `tooth`, so the part is never disposed. The zero-triangle branch already calls `Dispose` itself before it throws, so any cleanup in the catch must not dispose that part a second time.

I will declare `tooth` as null before the try and pass it as a plain out argument. In the zero-triangle branch I will set it back to null after its `Dispose`, and the catch will do `tooth?.Dispose()` before reporting. I considered a finally block or a using block, but on success the part has to stay alive, so disposal should happen only on the error path. The comment notes that errors thrown before the try are not caught, and that stays true. The same shape exists in another file's loader with `implant`, so I will apply the same fix there.

For the reload, the lambdas compare `ile.Keyword` with `SelectedType.Keyword` and `SelectedSubtype.Keyword`. These throw if the current selection is null. Adding a `SelectedType != null &&` guard, and the same for the subtype, inside each predicate makes `FirstOrDefault` return null. The existing else branch then clears the subtype, as the comment says it should. The other file has the same lookup, so it gets the same guard.

Tests should cover three cases. A mesh that fails after it is added to the scene should be disposed exactly once. An empty mesh should not be disposed twice. Reloading with a null type or null subtype should give null selections and no exception.